Skin pages loaded from their JSON layout do not reliably carry their "hotspots" and "texts" maps, even though the file contains them. As a result, a page's hotspot and text lookups cannot return what the layout defines. Both maps need to come through deserialization while staying private to the page, because skins depend on these per-key lookups.

Right now SkinPage keeps the two maps in private fields, hotspots and texts, marked with JsonInclude and JsonPropertyName. Text, Texts and Hotspot all read from those fields. Probably the serializer setup we use does not fill private fields the way it fills members marked JsonInclude, so the maps are never populated. Text and Texts then return null, and Hotspot dereferences the field directly. The smallest fix that keeps the public surface unchanged is to turn the fields into private auto-properties, HotspotMap and TextMap. They keep the same JsonInclude attributes and the same JSON names, so the file format does not change, and I only need to point the three accessors at the new members. I would rather not make the maps public, because callers should keep going through the keyed lookups.

One thing needs care: Texts is a public property whose name matches "texts" except for letter case. It must stay JsonIgnore, otherwise it could clash with TextMap's JSON name, and I'll add a comment saying so. A test should deserialize a page that has both maps and check that Hotspot returns the expected x, y, width and height for a known key and null for an unknown key. It should also check that Text finds its entry, that Texts lists every text entry, and that a page with no "texts" gives null from Texts.